When saving a QTL project file, the export opens the target file with a StreamWriter. If any write step throws (for example, bad data in a sheet), the writer is never closed. The file stays locked and partly written, and it may lack buffered output until the process ends. The save should always release the file, whether it succeeds or fails, so the user can retry or delete it without restarting the program.

Right now the save routine creates a StreamWriter on filePath with overwrite and Encoding.Default. It writes PLQ.Input_head, then the general info via WriteGeneralInfoSheet, then the linkage map heads with the frequence and linkage map sheets, then genotype and phenotype through WriteSheet. Only after all of that does it call Close and Dispose. An exception anywhere in WriteSheet or WriteGeneralInfoSheet skips both calls, so the handle leaks until finalization. The fix is to wrap every write in try and keep Close and Dispose in a finally block.

I could use a using block, and another spot in the project does. But WriteSheet and WriteGeneralInfoSheet take the writer by ref, and C# does not let the variable declared in a using statement be passed as ref or out. Try/finally keeps those signatures unchanged. The section order and the text written stay exactly the same. The exception still propagates to the caller, and I leave that alone. A truncated file is still left behind on failure, but at least it is closed. The sibling PLM and SNP writers have the same pattern and get the same treatment. A test should force WriteSheet to throw partway through, then check that the file at filePath can be reopened for writing right away. It should also check that a successful save still produces the same content as before.